The chest button in the shop does not reliably update its idle animation after a chest is opened. When the last chest is spent it should switch to "Idle2", and while chests remain it should stay on "Idle". The button should always match the real chest count, so players are not shown an openable chest they no longer have.

Right now the button's release handler calls ChestOnShop.Instance.CheckOpenChest() and then, if isOpening is set, calls the private Initialize() to pick "Idle" or "Idle2" from SkinsManager.Instance.ChestOfSkins. A chest is actually spent inside ChestOnShop.RandomSkin, when OpenRandomSkin runs. That probably happens later than the tap, so Initialize can read a count that has not yet dropped, and the button keeps showing "Idle" after the last chest is gone. The refresh also depends on isOpening being set at release, which is a weak signal.

I'll move the refresh to the point where the chest is consumed. I'll make Initialize public and call it in RandomSkin right after InitializeChestValues, and drop the conditional call from the release handler. Clearing pickedObject stays as it is. This needs ChestButtonOnShop.Instance to be a valid singleton, which I still need to check. A test should open the final chest and confirm "Idle2" plays. With more than one chest, it should confirm "Idle" stays.